When a security definition equal to one already in the collection is added, the old entry is replaced silently and listeners get only an Add event. Observers keeping their own copy of the list then drift out of sync. The collection should report the replaced entry as removed before reporting the addition.

Right now, adding a security definition first calls RemoveWhere on _securityDefinitions for every entry that Equals the incoming one, then adds the new entry. Only NotifyCollectionChangedAction.Add is raised. The removal is invisible to subscribers, so a bound view or cache ends up with both the stale and the new entry. My fix is to collect the matching entries with Where(...).ToList() before RemoveWhere runs. If that list is non-empty, I raise a Remove event carrying those items, then add and raise the Add event as before. Snapshotting first matters because after RemoveWhere the old instances are gone. I don't want to fold this into a single Replace event, because the new item goes to the end rather than into the old slot.

When nothing matches, no Remove event should fire. The sibling collections for service addresses and the various parameter lists get the same treatment, so the behaviour stays consistent. A test should add an equal definition twice and check the event order: the first add raises only Add. The second raises Remove, with the old instance in OldItems, and then Add.